In the chapter 3 ziggurat mirror puzzle, the east mirror's odd-to-even rollback of the main3_13 quest fires in the wrong cases. Whenever the west mirror sits at state 3 or the south mirror at 2, the rollback is skipped, even when that pair is not fully satisfied. It should be skipped only when one of the other portal pairs is actually satisfied, so quest progress is not kept or lost wrongly.

Today the guard in ch3_zig_mirror_e requires four inequalities: mirror_w not 2, mirror_n not 2, mirror_w not 3, and mirror_s not 2. The comment says the rollback applies only when neither of the other portal pairs is satisfied. The first pair is mirror_w at 2 together with mirror_n at 2, and the first two clauses already leave it out. The second pair is mirror_w at 3 together with mirror_s at 2, but the last two clauses are written as separate inequalities. That blocks the rollback when only one half of the pair holds, so a lone mirror_s at 2 or a lone mirror_w at 3 wrongly keeps main3_13 at 5 or 7.

I'll turn the second pair into one negated conjunction: not (mirror_w is 3 and mirror_s is 2). That matches the comment's meaning. I'll leave the first two clauses as they are, even though they are stricter than a pair check, because rewriting them would change other behaviour.

A test should cover three cases. With mirror_w at 3 and mirror_s not 2, or with mirror_s at 2 and mirror_w not 3, and with main3_13 at 5 or 7, main3_13 should now roll back to 4 or 6. With both halves of the pair set, it should stay unchanged. The other mirror scripts probably use the same kind of guard and still need a look.